In the practice result screen, the exit handlers call the loading overlay object `instObj`. That generic name says nothing about what it holds. Other result and menu controllers call the same object `loading`. The name should say what the object is and match those controllers, so the flow is easier to follow.

Right now `buttonAct_exitGame` fetches the loading object from `DCObjectProvider`, subscribes `nextPrev` to its `OnActionImpact`, and starts it. `nextPrev` fetches the same object again, unsubscribes itself, quits the loading object and moves on to `DCGameStep.selectTournament`. Both local variables are named `instObj`, which hides that they are the loading overlay. `RoundInfoControl` already calls the same local `loading`, so I'll rename to that here.

This is purely a rename of locals. The subscribe and unsubscribe pairing, the startup and quit calls and the step transition all stay exactly as they are. I'm leaving the handler name `nextPrev` alone, even though `RoundInfoControl`'s handler is being renamed to `nextStep` in the same pass. Renaming a public handler could affect references I'd have to check first, so that's a separate concern. No behavior changes, so there's nothing new to test. It just needs to compile, and a quick manual pass that exiting still shows loading and lands on tournament selection.